The block that builds the Excel range string spanning `_lines` (first and last cell from the min/max row and column) reads `Row` and `Column` straight off each line. It needs to get each line's row and column through one shared place, so other code gets the same answers.

Right now the helper works out `minRow`, `maxRow`, `minColumn` and `maxColumn` by reading `line.Row` and `line.Column` directly from the members of `_lines`. It turns those into `firstOtherLinePosition` and `lastOtherLinePosition` with `SheetHelper.GetExcelColumnName` plus the row number. Other files are being added at the same time, such as a partial evaluation-sheet helper and a test for a loader whose lines carry level, side, main line and rib. So the line type's shape is probably changing, and hard-coding property access here ties this block to that shape.

I'll route the lookups through `GetLineRow(line)` and `GetLineColumn(line)` and keep the Min/Max/GetExcelColumnName logic exactly as it is, so the resulting range string does not change. I still need to check where these accessors are defined and that they return the same ints as before. An empty `_lines` would still throw on Min(), same as today. A test should check that the first and last positions match the expected Excel cells for a known set of lines.